The host scene builds the shop, help, settings, leaderboard and link-account panels as empty shells that only carry an animator, and settings has just a bare country child. UI code that expects real contents (shop tabs, settings switches, leaderboard rows, help pages, account-link buttons, close buttons) has nothing to work with. Each panel should be built with its full contents, and each should close properly.

Right now this method creates each panel with Build.Panel and hands its animator to the UI through Build.Set. The name panel gets a title, an input and save and cancel buttons. Settings gets a single CountrySettings child. The other panels get nothing at all. Any UI field tied to their contents probably stays unassigned, so opening those panels either shows nothing or fails on a null reference. Building all of that inline would swamp this method, which also handles the message box and the loading overlay. So I'm moving panel construction into one helper in the companion builder file and calling it here with ui and canvas.

The inline block has to go completely. Otherwise Build.Panel would run twice for the same names and Build.Set would be overwritten with a second, empty copy. I still need to confirm that the helper also builds UpdateNamePanel and assigns UpdateProfilePanelAnimator, NameUpdateField, UpdateNameButton, CancelUpdateNameButton and CountrySettingsSelection, since those currently come only from here. A test should check that every one of these UI fields is non-null after the build. It should also check that each panel name appears exactly once under the canvas, and that each close button toggles its own panel.